The Versions window has no working way to narrow a long list of plan versions. Users want to type into the search box and see only versions whose ID or name contains that text, ignoring case. Characters such as %, * or an apostrophe should match literally rather than break or widen the filter. Clearing the search should bring back the full list.

The Versions form shows every plan version in DataGridView1, and the find box in its toolbar does not yet reliably narrow the list by both ID and description. If the grid sits behind a DataView or BindingSource, the obvious route is a RowFilter with LIKE on PlanID and the description column. That is probably where the bugs would hide. A raw % or * in the text acts as a wildcard, and a single quote ends the string literal and makes the expression throw. So I'll escape user text before putting it into the filter: bracket the wildcard characters and double the quotes, instead of passing it through. Case-insensitive matching should come from the view's comparison setting, but I still need to check that it is in effect.

The test should pin down the behaviour a user sees. I'll create three versions through VersionsAddPlanDialog, read back the PlanID cells of the non-new rows, and check the following. Typing "SPRING" finds a version by its name in a different case. Typing "bud" finds one by its ID. Typing "0% o'" matches "50% O'Brien" literally, with no error, and leaves out the others. After tsbtnClear, all three versions are listed again in their original order.